The data-access classes under PRINENOR.Modules.Membershop.Core name their existence result `blnFlag`. That is a Hungarian-style prefix which says only that the value is a boolean, not what it means. Readers of `ExistsByID` and `ExistsByName` have to work out that the flag records whether a row was found. The local should be named for what it represents, consistently across these data-access classes, with no change in behaviour.

In this class, `ExistsByID` and `ExistsByName` each declare a local `blnFlag` set to false. They run the existence query through `SQLHelper.ExecuteReader`, set the flag to true if `rdr.Read()` returns a row, close the reader and return the flag. The name is the only problem: `blnFlag` encodes the type instead of the meaning. I'm renaming it to `exists`, which reads naturally in `return exists;` and matches the method names. I'm not using a larger restructuring that the code invites, such as returning `rdr.Read()` directly or wrapping the reader in a `using` block. That would mix a behavioural change (how the reader gets closed) into a pure rename. I want this to stay trivially reviewable.

The same pattern appears in the shop data-access class, and it gets the identical rename there so the classes stay consistent. Other data-access classes probably use `blnFlag` too and still need a look. The variable is local, so no callers or signatures are affected. Existing tests should pass unchanged. Any test worth keeping checks that both methods return true when a matching row exists and false when none does.